Code that looks up the display name of an effect type fails or shows nothing for Distortion and ADSR, because the name table only covers the first six effect types. Every defined effect type should have a readable name. Callers that spell the volume-wave and pitch-shift constants with an underscore, or that need an "effect off" value, should also compile.

Right now FX_REVERB through FX_ADSR define indexes 0 to 7, and FxNames is indexed by those constants. But the array ends at "Equalize", and the summary comment even says names exist only for 0 to 5. So FxNames[FX_DISTORTION] or FxNames[FX_ADSR] goes out of bounds. That probably shows up in any UI that lists the effects by name. The fix that fits the existing pattern is to extend the array with "Distortion" and "ADSR" in index order and drop the outdated comment. Computing names from the enum instead would change the display strings. The AudioProcFxEnum elsewhere uses the same 0–7 values, so the two stay aligned.

Some callers probably use FX_VOLUME_WAVE and FX_PITCH_SHIFT, and they need a sentinel meaning no effect. I'll add those as aliases of the existing constants rather than renaming, so current users keep working. FX_OFF is -1, so it is never a valid FxNames index. Callers must check for it before indexing. A test should check that FxNames has an entry for every FX_ value from 0 to FX_ADSR, and that the aliases equal their originals.